The helical pile settings report and the geotechnical reduction factor are computed against section-type and risk-method values that do not match what the anchor and risk-rating data actually store. As a result, a pipe pile can be labelled with a square "size D", the grout-fill Ec row can appear or disappear for the wrong sections, and an AS2159 risk rating may fall through to the unrecognised-method result of 0.0. These checks should recognise the values the data really holds, so that the labels, the Ec row and the reduction factor come out right.

Today the report code checks `ModMain.HelicalAnchors(MyPile.Index).SectionType` against `SectionTypes.Circular` to choose between "Pile diameter O.D." and "Square size D". It checks the same field against `SectionTypes.PipeAndDriven` to decide whether "Grout fill Ec" is listed. The phi_g lookup runs `Select Case riskM` against `RiskMethods.ignore` and `RiskMethods.AS2159`. The anchor and risk-rating classes probably hold their own constants, `MOD_Helical.Helical_Anchor.SectionType_PIPE` and the `MOD_RiskRatingClass.PileRiskRating` risk-method values. If the numbers behind those constants differ from the module enums, each comparison lines up with the wrong case. The worst outcome is that a real AS2159 rating matches no case and falls through to the 0.0 path.

I want to compare against the owning classes' constants directly rather than keep the separate enums and add a mapping. A mapping would be a second copy of the same values that could drift again. Using the class constants leaves one source of truth for what a section or risk method means.

A few things need checking. The comment above the Ec check still says "not PipeAndDriven", while the condition will now exclude pipe sections. I need to confirm which section really has no grout Ec, and then make the comment and the condition agree. With Option Strict on, the types of `riskM` and `OverrideRiskMethod` must accept the new constants. Other places that still use `SectionTypes` or `RiskMethods` with these fields probably need the same fix.

Tests should pin down four things. A pipe pile gets "Pile diameter O.D." and any other section gets "Square size D". The Ec row appears exactly for the intended sections when settlement analysis is on. The no-risk method returns 0.0. An AS2159 rating reaches `Return_PHI_g_AS2159_ULT`.